The mock executor returns list results for open prescriptions, RID history, reservations and RIDs in process, but it never sets whether more results exist. A caller that checks the "has more results" flag to decide whether to page gets an unset value and can fail or misbehave. Each mock list result should clearly report that no further pages exist.

The mock builds each result by adding generated entries in a loop: prescriptions for `patient` plus an index, history items with a rotating `PrescriptionStatus`, reservations with RIDs, and the same fixed in-process RID on each pass. It then returns the result without touching `hasMoreResults`. That field is a boxed `java.lang.Boolean`, so it stays null. Any caller that unboxes it or branches on it while paging probably hits an error or an unclear state. The fix is to set the flag to `Boolean.FALSE` just before each return, because the mock always hands back everything it produced in one go.

Some result types in the executor package expose only `getHasMoreResults`. I need to give them a public `setHasMoreResults(Boolean)` so the mock can fill in the value. I prefer this to having the getter treat null as false, because it keeps the getters' behavior unchanged and only alters what the mock produces. Each of the four mock list methods needs this. The other result types still need a look to confirm they have the setter. A test should call each mock list method and assert that `getHasMoreResults()` is non-null and false.